The hint-used achievement advances whenever the hint button is tapped, even when the player lacks coins and is only sent to the shop, so players earn progress for hints they never got. The analytics for hint use also always reports a fixed amount instead of what was actually paid. Both should reflect real, paid hints.

Right now HintBtnClicked has three paths. The FirstHint tutorial gives a free hint and returns early. With enough coins, it deducts GameConfig.HintPrice * (100 - discount) / 100, bumps HintUsedCount, reports Umeng.GA.Use("hint", 1, 80) and shows the hint. Without enough coins, it opens ShopDlg. The call to AchievementManager.AchievementProgressForward(Constants.TypeHintUsed, 1) sits after the whole if/else, so the shop path counts as a used hint too. The fix is to move that call into the purchase branch, right after ShowHint, rather than guarding it with a separate coin check that would duplicate the branch's condition. The tutorial path keeps skipping it, and I'll adjust its comment to say the skipped counter is for bought hints. I'll also report the discounted price I already compute instead of the hard-coded 80, so discounted purchases log what was spent.

The test that ends by tapping Hint without enough coins, checking that ShopDlg opens and the grid is unchanged, should also assert that the TypeHintUsed progress equals only the number of hints actually bought earlier in that run. By my count that is 2, which I'll confirm against the test's earlier steps. That pins down both that the shop tap adds nothing and that the free tutorial hint isn't counted.